The duplicate-code warning on the item edit form fires even when the matching code belongs to an item in a different file. Codes only need to be unique within the currently open file, so the warning should appear only when another item in that same file already uses the code.

Today the check calls DataBaseLib.DB.Command.GetId on [ITEM]. Its filter matches [Code] against the edited text, with single quotes doubled, and excludes the current row by [Id]. Nothing restricts the match to a file. So an item in some other file with the same code turns Ed_Code OrangeRed and shows Lab_CodeWarning, which is a false alarm. The fix is to add [ITEM].[Id_File]=AppData.Id_File to the same WHERE clause. I prefer that to fetching the matching row and then comparing its file. The guard on Id != -1 and a non-empty code stays as it is.

This depends on AppData.Id_File being the open file when the check runs. Elsewhere, a restore now calls CloseFile before InitializeFile, which probably keeps Id_File current after a restore, though that still needs a look. A test should check three cases: the same code in another file gives no warning, the same code in the same file warns, and the row's own code never warns.